When closing the application, the "back up before exit?" prompt never appears, even when the backup-on-exit setting is turned on. The setting is evidently stored as the Persian word "بله" (yes), not "1". Users should be asked about a backup whenever the setting is enabled.

On close, the handler exits immediately if Cvariables.SilentClose is set. Otherwise it shows the YesNoCancel backup prompt only when Cvariables._AskBackup equals "1"; any other value goes straight to Application.Exit. The setting probably holds the text "بله" (Persian for yes), as the settings UI likely writes it. So the comparison never matches, and the prompt is silently skipped. I'll compare against "بله" and update the comment next to it. I'm not doing a broader mapping of both "1" and "بله", because that would hide the inconsistency rather than settle on one stored form.

Still to check: where _AskBackup is loaded and saved, and whether any stored settings still hold "1". If they do, those users would now lose the prompt unless the stored value is migrated. The comparison is exact, so stray whitespace or a different form of the letters would also fail. A test should pin down three cases: "بله" shows the prompt, another value exits without asking, and SilentClose still exits before either.